Several data-access classes in the module name their local variables with short, unclear tokens. Examples are objLoadCase in the sales order listing methods, and langldn, wkscd and cshp elsewhere. The names say nothing about what the variable holds. In the sales order listing, the name reads as if it came from some unrelated case-loading code. Readers have to stop and work out what each variable is, and that slows review of the paging and loading logic. Please give these locals plain, descriptive names. Behaviour must stay exactly the same.

In SalesOrderListingList, GetListFirstPage creates an empty list called objLoadCase. It gets the row count from SalesOrderCountCmd.GetTotalCount and sets _totalPages by integer division by Constants.ListingPageSize. If the count is zero, it returns at page 0 without fetching any rows. Otherwise it adds a page for any remainder, unlocks the list, and fetches page 1 through the data portal. It copies every child except the last while list-changed events are off, turns events back on, and adds the last child so bound controls see one change. Then it sets _currentPage to 1 and locks the list. GetListAll does the same copy with FetchAll set to true. GetListPage fetches directly and stamps the page fields. The reader loop inside the fetch builds each row into objLoadCaseListingObject before adding it.

The problem is only the names. objLoadCase suggests a "load case" domain object, but the variable is simply the list being built and returned. objLoadCaseListingObject is a single row. The same kind of opaque naming appears in the other classes I am touching: langldn for a LanguageResource, f for a new Vendor, wkscd for a WorkOrderPickLine rule target, and cshp for the per-customer balance dictionaries. Each of those gets a name that describes what it holds. In this file I am using list for the collection being returned and obj for the row read from SalesOrderListingObjectDataReader.

The two builder methods suggest a bigger cleanup. GetListFirstPage and GetListAll repeat the same copy-with-events-suppressed block, which could move into a shared helper. I am not doing that here. A pure rename leaves every statement, condition and ordering untouched, so the review is a quick side-by-side read. Folding the copy loops together would touch the event-suppression timing and the read-only toggling, and those are easy to get subtly wrong. That belongs in its own change if it is wanted at all.

The edge cases are about names, not logic. C# is case-sensitive, so a local called list does not clash with a List type. I still need to check that the class has no field or property named list or obj that the new locals would shadow. In the reader loop, obj is scoped to the while body, so each iteration gets a fresh variable, as before. Every use of the old name in a method has to be replaced, including the return statements and the assignments to _currentPage and _totalPages. A missed one would fail to compile rather than misbehave. The comments in these methods describe behaviour, not variable names, so they can stay as they are.

Nothing outside these methods refers to the locals, so the explicit IListingList interface implementations that forward to GetListFirstPage, GetListPage and GetListAll do not change. The other classes are changed the same way, each inside its own method.

Tests should show that behaviour has not moved. For GetListFirstPage, a zero count should give an empty list with CurrentPage 0 and no row fetch. The page count should match the comment's example: 45 rows at 20 per page gives 2 after division and 3 after the remainder adjustment. The result should be read-only, hold every fetched child in order including the last, and raise a single list-changed notification during the copy. For GetListPage, the returned list should carry the requested page number and the given total. For GetListAll, the result should hold all rows and be locked.